The TimeCounter script is cluttered with redundant explicit casts. Camera.main.pixelHeight is cast to int, timeText is upcast to Component, Behaviour or Graphic just to reach GetComponent, enabled and color, and the anchored position's y value is cast to float. These casts make the code harder to read and hint at type problems that do not exist. The script should read like ordinary hand-written Unity code, with exactly the same runtime behaviour for positioning, visibility and colouring of the time text.

SetPosition waits for end of frame and reads a 2-pixel-wide column of half the screen height into a Texture2D. It scans for a white line, then places timeText just below it by setting its RectTransform.anchoredPosition. SetTime toggles timeText.enabled depending on whether time is zero. UpdateColor picks red when time is at most 5 and yellow otherwise. All of this works, but every access to timeText except the text assignment goes through an explicit upcast to Component, Behaviour or UnityEngine.UI.Graphic. The Texture2D height and the Vector2 y value also carry casts.

The upcasts are pointless because timeText is probably a UI Text or similar Graphic subclass, which inherits GetComponent, enabled and color, so plain member access resolves to the same members. Camera.pixelHeight is already an int, so dividing by 2 is integer division either with or without the cast, and the Texture2D height is unchanged. For the y coordinate, -(i + 2) is an int that converts implicitly to float in the Vector2 constructor, so the value is identical. The ReadPixels rect keeps its float division by 2f, which is already correct. I could also collapse the if/else in SetTime into a single boolean assignment, but I am keeping the change strictly to cast removal so the behaviour is easy to verify.

Nothing else needs to change. I should still confirm that timeText's declared type really derives from Graphic. If it were declared as something narrower, the implicit member lookup would fail to compile, and that would surface right away. A test would check that, after SetTime, the text is hidden at 0, shown otherwise, and red for values at or below 5.